Two test fixtures each carry their own copy of the same six-statement SQL script to seed a module, permission, role and user-role grant. One of them also opens its own MariaDB connection to run it. The seeding should come from one shared test-database helper so the two copies cannot drift apart.

Right now CheckUserPermissionTests puts literal IDs straight into a script that it passes to Database.Execute. ExampleHost has a private Seed method that builds a MySqlConnection from Services.MariaDb and runs an almost identical script. The only differences are the role id, controller, action, permission key and user id. Each script upserts sys_module and sys_permission, clears role_permission and user_role rows for that role, then inserts fresh ones. The role id is reused as the module and permission id.

I'll add a static helper on the Database test class that takes those five values and passes them as parameters to the existing Execute. I'm not adding a second connection path. I'll keep the delete-then-insert order so the helper can be rerun safely against a shared database. Both callers switch to the helper. ExampleHost loses Seed and probably its MySqlConnector using. The existing permission tests are enough to pin down that the seeded rows still grant access.